The traverse list in the scanning view is wrong when a user picks a project other than the environment's current one: it still shows the current project's traverses. Replacing the list also does not refresh bound controls. The list should follow the selected project and update on screen.

Today UpdateTraverseList looks up the project through base.Environment.CurrentProject.Id. So whatever project the user has selected in this view, the traverses come from the environment's current project. Separately, the Traverses setter only assigns _traverses and raises no change notification. A new ObservableCollection assigned there is invisible to bindings that hold the old instance. I'll load the project from this.SelectedProject.Id instead and raise OnPropertyChanged("Traverses") in the setter. I'm raising the notification rather than clearing and refilling the existing collection, because the method already builds a fresh collection and the setter is private.

One edge case: SelectedProject may be null when UpdateTraverseList runs, for example during initialization. That would now throw, so its callers still need a look. The selection logic should keep working as before, restoring the previously selected id or falling back to the last traverse. A test should switch SelectedProject and assert that Traverses holds that project's traverses. It should also assert that a PropertyChanged event fires for "Traverses".